The firmware-update test checks the progress and status steps but never checks what the page says about the Bluetooth connection while the module reboots. The text should read "Not connected" during the reboot and "Connected" again afterwards. The teardown also only drops the module, while the app's pages stay alive and still hold their subscriptions to it. That can let one test's page react to events from the next test.

Today `Leave()` only calls `Ble.Disconnect(false).Wait()`. The current `MainPage` and its `ConnectedModulePageModel` stay in place, still subscribed to module events. After the test moves on, those stale models can keep getting property updates, and that would pollute any later assertion built on `PropertyChanged`. So before disconnecting, I replace `Application.Current.MainPage` with an empty `ContentPage` on the UI thread via `HeadlessPlatform.Invoke`. The app's pages drop their subscriptions, and then the module is let go. Swapping the page seems better than unsubscribing by hand in each test, because it follows the app's own page lifecycle. Whether dropping the page really releases the subscriptions depends on the page code, and I still need to check that.

In the OTA test I add a second `PropertyChanged` handler. It records `IsBluetoothModuleConnectedText` only when that property changes, and it locks the list the same way `seen` is locked, because events can arrive off the test thread. After "Update complete" is answered, the list should be exactly "Not connected" then "Connected", no more and no fewer. That checks that the reboot shows up as one drop and one reconnect. It would catch duplicate notifications, and it would catch a text that never returns to "Connected" before the next "Firmware update" press.